The call start time sent to the cloud upload is formatted with the current culture. On machines with non-Gregorian calendars or a different time separator, the server gets dates it cannot read. The timestamp should always be Gregorian, 24-hour, with ':' separators.

Right now `item.StartTime.ToString("yyyy-MM-dd HH:mm:ss")` runs without a format provider. That means the current culture decides the calendar behind yyyy, MM and dd. On a Thai or Saudi locale, for example, the year comes out in another era. The ':' in the pattern is the culture's time separator placeholder, not a literal colon, so some cultures turn it into something else. The existing comment even says "formatted with the current culture". The pattern itself is fine; only the culture is wrong.

The fix is to pass `CultureInfo.InvariantCulture` and add the System.Globalization using. I'd rather do that than escape the colons as literals, because escaping would still leave the calendar problem. I'll update the comment to match. I'll also check whether other timestamps in the upload or the rest of the file are formatted the same way. A test should set CurrentCulture to a culture with a non-Gregorian calendar, and to one with a different time separator, then assert the exact Gregorian string with colons.